Every carrier-layout test (Linio, Claro, Liverpool, MercadoLibre) builds the same three-page letter label by hand and passes it to PdfTests.Hojas. This duplicates code, and the tests could drift apart. Each test should only name the layout and the order.

Right now the Linio test builds `origen` itself. It creates a letter-sized label with the pages "Guia pagina 1" to "Guia pagina 3", base64-encodes it, and passes it to PdfTests.Hojas for every layout along with the order "8310". The Claro, Liverpool and MercadoLibre tests repeat that same construction. The label is always the same input, the kind carriers send, so I'll let Hojas own it. Hojas drops the `origen` parameter and builds the label itself each time it runs a layout.

A fresh label on every call also means no layout can be affected by what an earlier one received, since each gets a new base64 string. I'm moving the "three-page letter label" description into Hojas' summary, and the MercadoLibre comment keeps only the "laid out again and again" part. Every caller changes together. The expected "name WxH pages" strings stay the same, and those lists remain what the tests check, including the check that the returned file matches the order's written PDF.